The Puntos score and level display script is hard to read. Every name check wraps the game object in a redundant cast to UnityEngine.Object. It should read like normal Unity code, in line with the other scripts being cleaned up, and its behaviour must stay exactly the same.

Puntos.Update compares the object's name against "SCORE", "Point", "Level", "PointENE" and "LevelENE". Depending on the match, it writes INICIO.Puntos, INICIO.PuntosENE, or "Lv. " plus the level number plus one into the attached Text. Each comparison first casts this.gameObject to UnityEngine.Object before reading name. That cast adds nothing, because GameObject already inherits name from UnityEngine.Object. The only thing it does is make five near-identical branches harder to scan.

I am only dropping the cast on those name reads, so every comparison and assignment stays the same. I am deliberately leaving the GetComponent(typeof(Text)) lookups with their Text casts as they are. Changing them to a generic form is a separate choice and is not needed to remove the noise. The same cleanup is probably needed in sibling scripts such as LookAt, Deteccion and Destroy, so the codebase reads the same way throughout. No new behaviour needs a test. A quick check that each named label still shows its value is enough.